The stock basket view model no longer builds against the updated shared quote and helper libraries. Quote snapshot prices are no longer plain doubles, and the component copy helper is called differently. The basket screen must compile again and keep filling position prices from snapshots as before.

In the basket view model, each component is cloned by calling DeepCopy as an extension on the value from componentDictionary. Later, positionInfo.LastPrice is assigned straight from quoteSnapshot.LastPrice. Both now break. The snapshot's price fields seem to have changed to a type that does not convert implicitly to double, probably decimal. The futures view model has the same problem on LastPrice, Change, UpPrice and bid/offer prices, and it is fixed there with explicit (double) casts. I do the same here: cast LastPrice to double and leave positionInfo's double property alone. Changing the type would spread into the order-amount calculations.

For the copy, I call DataHelper.DeepCopy<BasketComponentInfo> as a static method instead of using extension syntax. I still need to check whether the extension form is gone or just no longer in scope. I leave the other snapshot fields, MarketCode and SharesPerHand, as they are. If the source is decimal, the cast can lose a little precision. A test should check that LastPrice matches the snapshot and that copied components are independent of the dictionary entries.